When a channel's way is switched to TCP TIA in the driver's channel grid, it keeps its old channel object. Opening the form of a device added to that channel then stops part-way: the later fields, up to the statistics label, stay empty. The form should open completely filled, with the device's channel turned into a TIA channel, as it does for wizard-created devices.

Right now, loading the device form calls InitializePlcType and InitializePlcName, plus the symbol mode and trust list setup. Only later, inside the "Channel specific fields" region, does it replace a channel that is not a CS7AChannel_TIA. The comment on that replacement already says that InitializePlcName, the symbol mode methods and the channel handlers cast to that type without a null check. So for a channel changed from TCP_S7 to TCP_TIA, the cast in InitializePlcName probably yields null before the replacement has run, and loading aborts there. I could add null checks inside InitializePlcName, but several methods rely on the same cast. Making the channel a TIA channel once, before any of them runs, covers them all. So I move the replacement block, with its comment, up to just before InitializePlcType. It still keeps the old DrvObject and Handle. The sibling TIA forms in the other user interface projects have the same ordering problem, so they move InitializePlcName after their replacement too.

A test should build this case through the driver. It adds a TCP_S7 channel, sets its CommWay to TCP_TIA, adds a device, and opens that device from the tree. It then checks that the statistics label is filled and that the device's channel is a CS7AChannel_TIA.